Several names in the comparison helpers say one thing and mean another, which misleads anyone reading or extending them. The static list checked by `ColumnXmlShouldBeConvertedToProperties` holds column names but is named as if it held object types. `SortXmlNodes` takes a column name but calls the parameter an object type. The regex helper talks about "gallery GUIDs" even though it is generic. The common-prefix routine keeps its result in a variable called `sb`. I want these names to match what the values really are. Behaviour must not change.

Each of these helpers works on a column name or a generic value, but the identifiers suggest something else. `ObjectTypesConvertedToProperties` holds `DataSnapshot.CUSTOMTABLE_ITEMDATA`, and its only use is `ColumnXmlShouldBeConvertedToProperties(string columnName)`, which checks the column name against it. So the array is a set of column names. Next to it, `ColumnsNamesTableXMLForSorting` already follows a "ColumnsNames…" pattern. I will rename the array `ColumnsNamesConvertedToProperties` so the two lists read alike. It is `static` and private by default, so the rename stays within the class. I still want to grep the project for reflection or string-based uses, though that seems unlikely.

`SortXmlNodes(string objectType, XElement parentElement)` first checks whether `ColumnsNamesTableXMLForSorting` contains the parameter. It then compares the parameter against `DataSnapshot.CUSTOMTABLE_ITEMDATA`, `CLASS_LAYOUT`, `CLASS_TRANSFORM_ASCX`, `CLASS_PAGETEMPLATE_CSS`, `CLASS_PAGETEMPLATE_LAYOUT` and `CLASS_FORMDEFINITION`. All of these are column identifiers, and the comment above the check already talks about "column types". Calling the parameter `objectType` invites callers to pass an object type, which would silently skip every sort. I will rename it `columnName` everywhere in the method, including the recursive call at the bottom that walks `parentElement.Elements()`. The branch order stays the same. The specific `parentElement.Name` checks (`form-field-info`/`FormInfo`, `cms-layout`, `datasources`, `cms-pageLayout`, `system-table`) and the generic TRANSFORM_ASCX/PAGETEMPLATE_CSS fallback also stay as they are. In particular, the `datasources` branch for those two columns still comes before their general `local-alias`/`FormInfo` branch.

`ConvertRegexMatchesToString(string regexMatch, string xmlText, string delimiter = "\r\n")` was clearly written for gallery GUIDs first, because its locals are `galleryGUIDs` and `galleryGUIDString`. Now it is a general helper. It matches a pattern, trims whitespace and surrounding double quotes from each match, and joins the results with the delimiter. The first parameter is a pattern, not a match, so I will call it `pattern` and name the locals `matches` and `matchesJoined`. Callers in this file pass the argument by position, as far as I can tell. I should check that none of them use the named argument `regexMatch:`, because renaming the parameter would break that call. The default `"\r\n"` delimiter stays.

In the common-prefix routine, which only runs when `list.Count >= 5`, the accumulator is a plain string built up one character at a time from `list[0]`. The name `sb` suggests a StringBuilder. I considered switching it to a real StringBuilder, but that is a performance change and goes beyond what I want here. The prefixes are short, so I will just rename it `prefix`. The check that treats anything shorter than four characters as no prefix is unchanged.

I am deliberately not touching logic. Several oddities are visible, such as the null-first ordering by `lang` and which columns get which sort. Folding fixes for those into a rename would make the change harder to review. They belong in a separate change if they are wanted at all.

Since nothing observable changes, the tests should pin the existing behaviour rather than add new cases. `ColumnXmlShouldBeConvertedToProperties` should still return true for `CUSTOMTABLE_ITEMDATA` and false for a column not in the list. `ConvertRegexMatchesToString` should still strip quotes and join with `"\r\n"` by default. Sorting a CUSTOMTABLE_ITEMDATA `FormInfo` with `value` nodes in mixed `lang` order should give the same ordered output as before. A four-character shared prefix should still be returned, and a three-character one should not.